Clean up small bits of noise in the update engine service code. Remove needless temporaries, unused exception and result variables, and a designer-style handler name. The goal is to quiet compiler warnings and make the code easier to read, with no change in behaviour.

In this file, GetTestURLsForez2Update builds a list into a local `result` and returns it straight away, so that local adds nothing. I can return the list directly. Further down, the SelfLog setup loop catches `Exception e` but never uses `e`, because the comment says the failure is thrown away so another file name can be tried. That unused variable probably produces a compiler warning. Writing `catch (Exception)` keeps the same swallow-and-retry behaviour without the warning. I am not narrowing the catch to specific exception types, since that would change which failures lead to trying the next name.

The related files get the same kind of tidy-up. StartServiceConsole has a `service` alias for `this` that can go. The installer's `outParam` from InvokeMethod is never read. The `serviceInstaller1_AfterInstall` handler becomes `serviceInstaller_AfterInstall`, and its subscription has to be renamed at the same time or the build breaks. None of this changes behaviour, so a build with no new warnings, plus the existing behaviour of the retry loop and the console startup, is what to check.